The map tests check that the scroll arrows hide and switch sprites at the ends of the level list. They do not check that a hidden arrow also stops taking gaze clicks, or that the previous arrow comes back once the player moves forward again. The shop test also does not check where the player stands on arrival or that the way back to the map is in view. These gaps let regressions in gaze navigation go unnoticed, and the tests should cover them.

The map scroll test already confirms that at the last page `M.next.Hide` is true and its sprite is "scroll_off". That only covers looks. If the arrow's `Collider` stays on, the gaze can still fire Next on an arrow the player cannot see. So I'll also assert that `M.next`'s collider is disabled at that point. After the test scrolls back to index 0, it checks the next arrow again but never the previous one. Stepping forward once with `M.Next()` should bring `M.previous` back, both unhidden and with its collider enabled. That pins down the reverse transition too, not just the ends.

For the upgrade shop, the test goes straight to buying. I want it first to pin the arrival state. The rig should sit exactly at `M.mover.PointIn.position`, and `M.toMap` should be seen by `View.Seen`, so the player can always leave. I'm only adding asserts and one `M.Next()` step to existing flows, with no new setup, so the scroll sequence and the buy steps keep working as they do now. If the controller doesn't toggle colliders yet, that probably needs a look in the map code as well.